The transfer code and the agent do not build against the transmit command enums. The member names callers expect for data copy, the volume begin/data/end steps, disk initialisation, partition creation, boot repair and system configuration do not exist. The names need fixing without changing the byte values sent over the wire.

Today TransmitCommand has CMD_DATA and CMD_COMMAND, and TransmitSubCommand has SUB_CMD_SUCCESS, SUB_CMD_FAIL and the SUB_CMD_* operation members numbered 2 through 8. The state enums are being renamed, and the InitDiskResult callers are being changed to its RESULT_* names. The transfer layer and agent probably refer to the transmit members the same way: DataCopy, None, INIT_DEST_DISK, CREATE_DEST_PARTITION, VolumeBegin, VolumeData, VolumeEnd, BOOT_REPAIR and SYSTEM_CONFIG. I'll confirm that by searching for every use. I rename the members to those names instead of changing each call site, and I keep the mixed casing callers expect rather than making it uniform.

The values are bytes exchanged with the peer, so every explicit number stays where it is. CMD_COMMAND and SUB_CMD_FAIL keep both their names and values. Renaming SUB_CMD_SUCCESS to None keeps 0, but any code that treats 0 as a success reply still needs a look. A test should pin each member's byte value, so a later rename can't quietly change the protocol.